Two gameplay bugs. First, in levels with more than one controlled character, dragging the on-screen joystick should move every character the player controls, but not all of them move today. Second, in endless levels the base money drop at high waves can shrink or even turn negative. Once star times wave passes 140, the wave bonus should simply stop adding money, while the base drop stays.

In `UserControlPlay` the loop over `LevelInfo.Active.m_currentCharObjects` reads `m_moveVector` afresh for each character. It uses it both to set `aiController.m_speed` and to decide whether to end `Tutorial_Move`. Something inside that loop probably changes `m_moveVector` after the first character has been handled, perhaps the WSAD handling. Later characters then get a zero vector. I'll take one copy of `m_moveVector` before the loop and use that copy for every character's speed and for the tutorial check. That is safer than hunting down and reordering whatever writes to the field mid-loop.

In `EndlessLevel.GetBaseMoneyDrop`, the bonus term `(140 - m_star * CurrentWave) * CurrentWave * m_star * m_star` goes negative once `m_star * CurrentWave` exceeds 140, and it grows quickly, so it pulls the whole drop down. Clamping that factor with `Mathf.Max(0, ...)` keeps the `(140 + 7 * CurrentWave) * m_star` part intact. The tests should spawn a Gunner as a second character and check that it moves as far as the first under the joystick. They should also set `CurrentWave` to 80 and assert that `GetBaseMoneyDrop(1f, 0.5f)` returns 700, which depends on the star value in that test's setup.